After a user is added with a picture, the uploaded picture file stays locked by the web app, so nothing else can open it exclusively until garbage collection runs. Database contexts created per request are also never released. Uploaded files and contexts should be released as soon as each request finishes.

Right now the upload path opens a FileStream on the new picture file, copies the form file into it, calls Flush, and then calls GC.Collect, hoping the collector will close the handle. That never happens deterministically, because the stream is not disposed. Until a finalizer runs, the file probably stays open, and anything that opens it with FileShare.None fails. The cp_UsersDataBaseContext instances in GetCountries and in the add-user action are leaked in the same way.

I'll turn each of these into a using declaration, so the stream and contexts are disposed when their enclosing scope exits. In GetCountries the query is materialized with ToList before the return, so disposing the context afterwards is fine. A using block would also work, but the declaration form keeps the existing flow and indentation intact. The GC.Collect call becomes pointless. The test should add users with and without a picture, then open every file under Content/pictures with FileShare.None and confirm that this succeeds.